Transforming an SVG path string (scaling and offsetting it) gives wrong results in two cases. A leading fill-rule prefix such as F0 or F1 gets mangled. A path that begins with a lowercase relative moveto is not shifted by the offset. Both should come out correct, so the icon is placed where it belongs.

The method splits the path data with CmdSplit, tracks the current command starting at 'M', and rewrites each number. In the default branch it scales every value by k, but it adds dx or dy only when the command is absolute. That breaks in two ways. First, a path starting with "m" has no current point, so its first coordinate pair is really absolute, yet it never gets the offset. Second, a leading "F0"/"F1" fill-rule token (XAML-style path markup) is probably treated as a command by the splitter and its digit gets scaled.

I'll strip a leading F[01] with a regex, push it into parts unchanged, and continue with the rest of the string. I'll also add a lead flag that stays true only until the first segment is written. While it is true and cmd is 'm', indices 0 and 1 get dx and dy, and any later pairs in the same "m" stay relative. I'll fix only this case and leave the relative handling alone everywhere else. Tests should cover an "F1 M…" input keeping its prefix, and an "m 1 2 3 4" input where only the first pair is shifted.